Transport protocol identifiers live in an enum that callers cast to int when comparing with what a connection reports. Its member names (Connector, Version2) do not say which transport they mean, and the type shares its name with the connection property. I want one set of protocol values, named after the transports.

After connecting, the transport selector switches on _deviceConnection.DeviceTransportProtocol, which is an int. Each case label casts a DeviceTransportProtocol enum member to int. The enum type has the same name as that property, which is confusing and can clash inside the connection classes. Connector and Version2 also hide the fact that they select TordefenTransport1 and TordefenTransport2. The new shared DeviceConnection base keeps the protocol as an int field that starts at TransportProtocol.NONE. So I switch on int constants named after each transport: TORDEFEN1, TORDEFEN2, DIVECAN and FAKE. I do not make the property an enum type, because that would change the interface every connection implements.

These values sit in case labels, so they must be const ints, not static readonly fields. A connection that never reports a protocol stays at NONE and matches none of these four cases. I still need to check what the selector does then. Every connection that sets _deviceTransportProtocol, the fake connection included, probably has to move to the new names before the old enum can go. A test should check that each reported value builds the matching transport class.